The store and level tests count and pick child transforms with `childCount` and index-based `GetChild`. This ties them to how the engine reports and orders children, so they are fragile. The tests should count children by enumerating them and find parts by name. They should keep asserting the same behaviour.

Right now the store test checks that the Bonuses bar has `childCount` 0 after 2.9 seconds and 5 after another 0.2 seconds. It then enumerates the bar with foreach to check each button. The level tests grab block parts and popups with `GetChild(i)`. All of this relies on `childCount` and child ordering, and the host the tests run under probably doesn't guarantee either of them. I'll give the Play helpers a small `Children(Transform)` method that counts by foreach. That matches how the store test already walks the buttons, so counting and iterating see the same set of children. For lookups I'll use `FindChild` with the names "Part1" to "Part3" and "ScorePopUp(Clone)", which doesn't depend on order.

I'm keeping `childCount` out of the new helper on purpose, because a helper built on it would just carry the same dependency. The expected values stay 0, 5 and 1, so the tests still check spawn timing and popup creation. I still need to confirm the prefab part names match, or `FindChild` will return null. The arrow-direction check is also being tightened from a dot-product threshold to a squared-distance one.